The README points readers to played-through example runs of each scene. Today the tests write those same command sequences inline, so the two copies can drift apart. I want the tests to run the example files themselves, so the documented examples stay proven to work.

Right now each test builds its command script by hand. For IAPTest it is a chain of waits and taps on Buy, Restore, Reload and Back. For SoundTest it taps Play1, Play2, Stop1 and Stop2. The minigame tests do the same, some with loops or string helpers. None of this is tied to the example plays the README links to. So an example file can break without any test noticing, and a test can change without the example changing. I'll add a base-class helper that finds the example plays folder by walking up from AppContext.BaseDirectory, reads the file named after the scene, and passes its lines to Play.

The example files probably need to hold exactly the sequences these tests used, so the existing count assertions still pin the behaviour. Those are two "scene: IAPTest" lines, and two "sound: soundtest_music" with two matching stops. One edge case is the directory walk: if the folder never exists it will probably hit the root and fail oddly, so that still needs a look. I'll also share an Ending property for the repeated "finished or closed" lookup. It uses LastOrDefault, so a missing line gives a clear assertion failure instead of an exception.